The code that sets up the list view columns stores each new column header in a local variable (ch1 through ch4) that is never read afterward. This triggers unused-variable warnings and clutters the setup code. I want the columns set up exactly as they are now, with the same titles, widths and alignment, but without the dead locals, so the build is cleaner.

In the form's setup code, I add four columns to listView1: File Name, Compressed Size, Size and Ratio. Each width is a multiple of listView1.Font.SizeInPoints (30, 20, 10 and 10), and each column is left-aligned. Every call to Columns.Add returns a ColumnHeader, which the code stores in ch1 through ch4. Nothing in this passage reads those variables again, and they are probably what raises the compiler's unused-local warnings. The fix is to drop the assignments and call Columns.Add for its side effect only. I am keeping the arguments exactly as they are, so titles, widths and alignment do not change, and the comment about 8.25-point widths stays accurate. I don't need to set the columns up another way, for example through the designer or by building ColumnHeader objects myself. That would change more than this cleanup requires.

Before I remove the locals, I still need to search the rest of the method and file for any use of ch1 through ch4. They are declared inside this block, so any later use would have to be in the same scope, and the compiler would catch it. A test, or a quick visual check, should confirm the list still shows four columns in the same order with the same widths.